When the .xlsx filter cannot parse a workbook, the loader does not get the filter's own result code for that failure. The parser's code is turned into an exception, and the loader only sees the generic failure from the catch. A failed open can also leave the workbook package open, so the file may stay locked after the call returns. Both GetFileInfo and GetXlsxImage should return the parser's actual result code for a bad workbook. The package must be closed whether the open succeeds or fails, so callers can report the real error and reuse or delete the file.

Today XLSXOpen builds the Xlsx itself, opens the SpreadsheetDocument and fills the options. It then calls XLSXParseAllSheets, and if that result is not 1 it throws an InvalidOperationException carrying the code as text. GetFileInfo and GetXlsxImage both call it inside a try and catch every Exception. So whatever specific code the parser produced is replaced by whatever the catch returns. The number is only kept as a message string that nobody reads. The loader cannot tell a malformed sheet from an unexpected crash.

There is a second problem in the same path. The Xlsx is created inside XLSXOpen and only handed back on success. When the parse fails, the throw leaves the caller's local xlsx null. The finally block's xlsx?.XlsxDoc.Close() then does nothing, so the document opened a few lines earlier is never closed. The file handle probably stays held until the object is collected.

I could keep the exception and catch it specially to recover the code. But that still leaves the document unreachable from the caller. It also keeps exceptions as ordinary control flow for an expected outcome. Instead, the caller creates the Xlsx and passes it into XLSXOpen, and XLSXOpen returns the parser's int. Then the document hangs off an object the caller already owns. The finally can close it through xlsx.XlsxDoc?.Close(). The null check moves onto XlsxDoc, which is still null if SpreadsheetDocument.Open itself throws. The bounds and dimension calculation only runs when the result is 1, a sheet exists and uFlags is not 2, so a failed parse never reaches layout code.

Both callers then branch on the returned code. GetFileInfo fills in the page dimensions and nTotalPages only on 1, and otherwise returns the code unchanged. GetXlsxImage sets the sheet's page size from the bitmap and fills the background only on 1. The existing chain of `if (result == 1)` steps carries a failure through to the return without touching the bitmap. The outer catch stays for real exceptions. The finally still destroys the drawing engine if one was made, then closes the document. I'll also widen the comments a little: uFlags 1 comes from GetFileInfo, and the image is built as background, then tables, cells and drawings.

Edge cases. Open can throw before XlsxDoc is set, and the null-conditional on XlsxDoc covers that. The parse can return a non-1 code with MySheet unset, which the guards in XLSXOpen and the callers now handle. On success the behaviour should be unchanged: the same options fill, the same bounds and dimension passes, and the same page size from GetPageDimensions. I should check other callers of XLSXOpen, if any, since its signature and return type change. Any code that relied on the thrown exception needs a look too.

For tests, the success path is already pinned. GetFileInfo on the sample workbook returns 1, two pages and 816 by 1056. GetXlsxImage returns 1 and traces the expected text, rectangle, round rect and image calls. Those must keep passing. I'd add a case with a workbook the parser rejects. It should assert that GetFileInfo returns that non-1 code rather than the catch's value, and that pnTotalPages is left alone. It should also check that the file can be deleted right after the call, which shows the package was closed.